In the gun store, upgrading the Bazooka's clip size raises weapon 4's clip instead of the Bazooka's own, so the Bazooka never gets a bigger clip. Declining an upgrade or closing the not-enough-coins popup also leaves half-chosen upgrade state behind, and that state can leak into the next upgrade.

In the Bazooka branch of the upgrade code, after saving StoreRecord.UpBody_5, the ClipSizeflag check increments GameRecord.weapon4ClipSize. That is a copy-paste slip. The Bazooka needs its own stored clip value, so GameRecord gets a weapon5ClipSize property that follows the same pattern (default 1, ignore values below 1). The increment moves to it, and MyGuns' reload check for the Bazooka reads it. Otherwise the upgrade would change nothing in play.

NoUpgradeButtonFunc resets num but leaves DamageClicked_flag, RangeClicked_flag, ReloadClicked_flag, ZoomClicked_flag, StabilityClicked_flag, ClipSizeClicked_flag and ClipSizeflag set. A cancelled choice can then carry into a later confirm. I clear them all there. CrossButton_NotEnoughCoinsPopUp only hides the popup, so it should also reset num. Tests should check that a Bazooka clip upgrade bumps weapon5ClipSize and ClipSize_5_counter while weapon4ClipSize stays at 1. They should also check that a clip upgrade after a cancelled range upgrade raises only the clip counters.